When the bank statement sheet ("Extracto Bancario") already has an AutoFilter on it, running the reconciliation ("Conciliar") should still work, and the filter should be cleared when it finishes. Otherwise rows may stay hidden or get skipped, and the user ends up with a misleading workbook. The result should be the same as running on an unfiltered sheet.

The reconciliation test builds a workbook with the general ledger and bank statement sheets, runs the ButtonConciliar action, and checks the "Proceso Terminado." message, the sheet list and the notes written per amount. It never covers a statement sheet that arrives with an AutoFilter set. A user who filtered the statement before reconciling probably gets hidden rows. The processing code may also read or copy only visible rows, or leave the filter behind on the output. I still need to check how the conciliation routine reads the sheet. The likely fix is to turn off the AutoFilter on "Extracto Bancario" before processing, rather than trying to work around hidden rows.

For the test, I use the existing NuevoLibro helper with a callback that calls SetAutoFilter on A1:I7 of the statement sheet, which covers the header and data rows. Then I reuse the same scenario and expectations. This shows that the pairing and notes still come out right, and that AutoFilter.IsEnabled is false on the reopened workbook. NuevoLibro probably needs an optional customization parameter, so that change goes in the test helpers.